The two cached projection-arrow note texts in the drawing view class are stored in fields called text0 and text1. The names say nothing about what they hold, and the accessor's summary comment has to explain which index maps to which. Anyone reading or changing the caching logic has to work that out each time. Please give these fields descriptive names that say they hold the first and second arrow texts, and keep the comments in line. Behaviour must not change at all.

Right now the accessor checks whether index equals BendDimensionNotesContainer. If it does, it lazily builds text0 with Text.MakeText, using an evaluation provider for Definition and the parent note moniker, and inserts a DrawingViewProjectedNameTextReference at position 1. Every other index shares text1, built the same way. RefreshProjectionArrowTexts nulls both fields so they get rebuilt on next access. The numbered names hide the one thing a reader needs to know: one field is the cache for the bend-dimension container index, and the other is shared by all remaining indices.

This is a pure rename. I considered replacing the two fields with an array or dictionary keyed by index, since the names hint at that. It would change semantics, though, because any index other than the container one deliberately shares a single instance. So I keep two fields and call them firstArrowText and secondArrowText. The summary comment that mentions text0 and text1 by name has to be updated too, or it will point at fields that no longer exist.

Both fields are private, so no other code should bind to them. Still, I should search the rest of the class for text0 or text1, for example in RefreshProjectionArrowText or near projectionArrowData, in case there are uses beyond the accessor and the refresh method. No logic changes, so the lazy creation, the insert position and the reset all behave as before. A test can pin this down. Repeated calls with the container index should return the same instance. Two different non-container indices should return one shared instance, distinct from the first. After RefreshProjectionArrowTexts, new instances should come back.